Bridelix common-rail injectors, including the C3i and C4i variants, can't go through XML serialization via the injector base type, because their types are left out of its known-type list. Saved testplans that hold Bridelix injectors need to serialize and load like those for Bosch or Siemens.

The injector base class lists its derived types with XmlInclude so that XmlSerializer knows them when it meets the base type. Bosch, Bosch New, Solenoid, Piezo and Siemens are listed. The three Bridelix entries are commented out with the note that their classes are not in the build yet. As a result, a testplan holding a CrInjectorBridelix, CrInjectorBridelixC3i or CrInjectorBridelixC4i probably fails to serialize, or loses its type, through the base-type property.

The Bridelix classes are now being brought into the build alongside the manufacturer, pulse profile and testplan types. CrManufacturerBridelix is being moved to the InjectorsList, GetSQLSelectResult and ManufacturerType naming. So I only need to turn the three comments back into real attributes. Valderia and User stay commented, since their classes still aren't built. A test should round-trip one injector of each Bridelix type through XmlSerializer on the base type and check that the concrete type survives.